Several sequencer events have behaviours that no test covers, so a regression could pass unnoticed. A head-turn event whose target object does not exist should not break the rest of the sequence. A dismount event that takes its marker from an event argument should use the argument's value at the moment the event fires, not its value when playback starts. Pausing and resuming playback while an instantiate event or a hint-reveal event is still running should not spawn a second object or reveal a second answer. The existing scenario tests should pin all of this down.

The event scenarios in this test class build a sequence, play it and step time with RunSeconds. They cover the common paths, but four cases are missing: a head-turn with a missing target, a dismount whose marker comes from an event argument, and pause/resume while an instantiate or hint-reveal event is still active. Each of these probably relies on logic in the event classes that no test runs. No production file needs to change for this, but I still need to check that the current event code really handles these cases, because the new assertions will show it if it does not.

For the head-turn case I add an event named "Absent" at time 0, lasting 2, on objName "Nobody", with both the general and eye left/right turning switched on, so both code paths try to find the object. No object by that name exists, so the event must handle a null lookup quietly. Nothing else needs asserting, since the other events and assertions in the same sequence only hold up if this one does not throw.

For the argument-driven dismount I add a "Mug" parented to the hero and give PosScript.GlobalContext an initial "EventArg1" value of "Lamp". A second DisMountEvent, "Put", runs at 4.5 with dismountToMarker on and dismountMarkerArgument set to DisMountEvent.argsEnum.EventArg1. Partway through playback, after the existing slide and rotation checks but before 4.5, I change the argument to "Table". Lamp and Table both exist as markers, so the mug's final parent tells me when the argument was read: "Table" means it was read at fire time, "Lamp" means it was read too early. I assert this next to the existing cup check, which already expects "Table".

For instantiate I raise the duration of "Zoom" from 0.1 to 2. With 0.1 the event would be over before any pause, and the pause would test nothing. After the existing movie checks I call seq.Pause(), then seq.Play(), step 0.1 seconds, and assert that exactly one GameObject named "Letter" exists, using Assert.Single over FindObjectsOfType. If resuming runs the event's start logic again, a second letter appears and the test fails. I keep the timeline change small so the other events and the later click and timeScale checks are not affected.

Hint reveal works the same way. I raise "Reveal" from 0.1 to 1 so it is still active when I pause, assert that one answer is revealed, pause and resume, step 0.1, and assert again that GetTotalRevealedAnswers is 1. The first assertion makes sure the second one proves no double count, rather than an answer arriving late.

The edge cases to watch are ordering and timing. The argument change has to happen after seq.Play() but before 4.5. The pause/resume has to fall inside each event's extended duration. The single-letter check counts every GameObject by name, so no other object in that scene may be called "Letter". Together the tests pin down that a missing target is ignored, that argument markers are read lazily, and that pause/resume starts an active event's one-shot effect only once.